Table clauses in the data-access layer still take the query's time scope and context just to list their tables, and many data-access files pull in namespaces they never use. The from list should come from the tables alone, and the unused dependencies should go, so these files are easier to read and build.

This reader builds its SQL from a table clause. It adds the time and version conditions to the where builder through BuildTimeSql and BuildVersionSql, which take time and context. It then appends " From " followed by tc.FromTableString(time, context). The table clause, as it is now being written, gathers its tables from the fields it names and joins their names with commas. The from list does not depend on time or context at all. Those values belong in the where conditions, and they already go there. So I call FromTableString() with no arguments and leave the time and version conditions as they are.

While I'm in this file I also drop the usings it no longer needs: System.Data.SqlClient, FileGenerator, Common.Data and Schema. The sibling files get the same cleanup. Every other caller of FromTableString has to use the new signature, as UpdateStatement already does, and the build will catch any I miss. A test should check that the generated SQL still lists each table once, separated by commas, and that the where clause still carries the time and version conditions.